The hero reset screen no longer builds. It assigns rewards to `ReceiveRewardFrame` through `recieveRewards` and `Type`, and it reaches the description dialog through `DescriptionDialogFrame.Instance`. Other frames now use different names for these members. The screen needs to match those names so that it compiles again and still shows the reset reward popup and both help dialogs.

Right now the reset handler clears the reset hero. It then gets the `ReceiveRewardFrame` from `GUIFrameMgr`, sets `recieveRewards` to `rewardList`, sets `Type` to 2 and activates the frame. The reset and altar description handlers call `ShowDescriptionDialog` through `DescriptionDialogFrame.Instance`. Other callers of these frames now use `rewardViews` on the reward frame and `emp` on the description dialog. Those are probably the names the frames declare now, so the old names here no longer resolve.

I'll keep the fix to renaming the references. The assignment order stays the same: rewards and type are still set before `Active`, because the frame reads them when it opens. The value 2 and the tips built from "text_714" and "text_717" also stay unchanged. Adding forwarding properties under the old names in the frames would leave two names for the same thing, so I won't do that. It still needs a look whether any other callers use `Type`, `recieveRewards` or `Instance` on these frames. A test should check that finishing a reset opens the reward frame with the given list and type 2, and that both description buttons open the dialog with an empty title.